When a driver ticks trips in the downloaded trip list and deletes them, or picks them to print, the wrong trips are affected. The checked trip stays listed and in the database. Deleting or printing should act on exactly the trips the driver ticked.

For each checked row, the delete and print handlers read the trip number from the row's tripCount text view and add it to tripToBeDeletd or printTrip. The row's shipment number is in txtshipmentnumber, which TripAdapter fills; probably tripCount holds something other than the identifier. So the collected values don't match any shipment, and the ticked trip survives. I'll read txtshipmentnumber in both loops instead. I'm not changing the adapter to put the number into tripCount, because txtshipmentnumber is already the field the list shows and the tests read. Whether the downstream delete and print code matches the displayed value, such as "7402", against the stored "0000007402" still needs a look.

The test should download the day's trips, long-press the second row, tick chkDelTrip and press btnDeleteTrip. It then confirms "Are you sure you want to delete?". It should check that 7402 is gone from the list while 7401, 8001 and 6201 remain. It should also check that no Trip row with shipment_number 0000007402 is left.